When a user unchecks a segment's flag in the maintenance grid, the screen is supposed to refuse if the segment still has amounts recorded for the year: account tallies, opening balances, or prior-year settlement figures. Today the refusal only happens when a row has both a debit and a credit amount. A segment holding only a debit or only a credit amount slips through and the change goes ahead. That orphans real balances. Any nonzero amount on either side should block the change and show the existing warning.

The check runs when the checkbox cell is toggled off. For the selected segment id and `Configuration.Year`, it fills three tables and looks for blocking rows. `S科目集計K` uses `借方計`/`貸方計`. `KStartBalanceK` and `KBeforeBalanceK` use `DrAmount`/`CrAmount`. If any blocking row exists, it shows the matching message, resets `cb.EditingCellFormattedValue` to true and returns. The trouble is in each predicate, which requires both sides to be nonzero. In bookkeeping a row often carries an amount on only one side. An account with a debit balance and a zero credit is the normal case, so this check misses most real balances. The comments even say that a one-sided row does not block the change, which records the wrong rule.

The fix is to make all three predicates true when either side is nonzero, and to rewrite the two comments to say so. I'm keeping the same `Where(...).Any()` shape and the same messages rather than building something new. The only thing wrong is the condition, and the three blocks should stay parallel. A row with both sides zero still does not block, so filled-but-empty rows from the tally or balance setup don't lock users out. Negative amounts count as nonzero, which is what I want.

Tests should cover each of the three sources separately. A row with only a debit must block, a row with only a credit must block, and a row with both must block. In each blocking case the checkbox should revert. A row with both zero, or no rows at all, must let the change through. It would also be worth checking whether any other screen has the same both-sides condition.